Decode failures in the device drivers appear to be counted twice, so the exception counter in decode status overstates how many frames actually failed. Separately, the Hypermag view group is never remembered once added, so repeat adds aren't skipped and removal never happens.

In each driver's catch block I call DecodeStatus.UpdateExceptions with the receive time and message, then increment DecodeStatus.Exceptions myself. UpdateExceptions probably already bumps that counter, so every bad frame counts twice. I'll confirm that in UpdateExceptions and then drop the manual increment in every driver that has this pattern: Hypermag, Nereus, CableFish, SeaPlow, Lanbedex, Belravex, CMR2, Arado, InertialLabs, ZuptDevice and the Valeport Model803. Keeping the counting inside UpdateExceptions means the count and the last message can't drift apart. A test should check that one failed decode raises the count by exactly one.

In AddToRibbon, the guard on _hypermagGroup never fires and RemoveFromRibbon skips its work, because the field is never assigned. The comment already admits this. I'll assign the field from the FindOrCreateGroup result and drop that comment. If the lookup returns null, the field stays null, so a later call can retry. One caveat: if building the group throws after the assignment, the guard will block a retry. Since ribbon failures are only traced, I accept that. Tests should check that calling AddToRibbon twice doesn't duplicate the group and that RemoveFromRibbon then removes it.